Five test fixtures in ModuleSystem.Tests each carry their own private copy of the same IAppSettings/IFolderSettings stub. Each copy sets only the local storage folder and returns null for everything else. When the settings interfaces change, every copy has to be fixed by hand, and the copies can drift apart. The tests should share one settings stub for the suite, so the boilerplate lives in one place and each fixture only states the storage folder it needs.

Right now each fixture nests a private AppSettings class that implements IAppSettings and IFolderSettings. It returns itself as FolderSettings and null for DbSettings, StatCommonSettings, ProxySettings, MkSettings and CryptoSettings. It answers true from IsSettingsNormal and takes LocalStorageFolder through its constructor. The only thing that differs between fixtures is the storage path: this fixture passes _storage, and the others pass Path.Combine(_root, "storage"). I am adding a shared TestAppSettings type in the test project with a settable LocalStorageFolder. Each fixture then registers it with an object initializer. I prefer that over keeping a constructor argument, because later fixtures may need to set TempFileFolder or PathToRootRefDir, and an initializer lets each one set just what it uses without a growing set of constructor overloads.

With the nested classes gone, the Settings.Interfaces.Sub using is dead in each file and should be deleted. I still need to check whether any other fixture declares its own AppSettings, so none is missed. The shared type must keep the same defaults as the old copies: FolderSettings returns the object itself, the other sub-settings are null, and IsSettingsNormal is true. Otherwise FileProvider or the pack and unpack modules could behave differently under test. No new test is needed. The existing fixtures should pass unchanged, which shows the documents still land in the configured storage folder.